The RL-1 slip manager no longer builds because the optional box entries it reads ("other information" boxes such as 201, 235, A-1, A-2) now come from a shared box type in the common utilities, with different member names. Until it is fixed, RL-1 slips cannot be produced in any form: the fixed-width data file, the printed slip or the XML export. The goal is for all three to compile again and to keep emitting the same box code and amount for every optional box.

mgrGXRL1 reads the optional RL-1 boxes in three places. The fixed-width builder loops intBox from 1 to 4 and appends a 5-character code with Append_X and a 13-position amount with Append99. When there are fewer boxes, it pads with a 5-wide and a 15-wide blank. The slip print fills txtOptionCodeTextBox and txtOptionAmountTextBox for each entry. The XML export writes a CaseRensCompl element holding CodeRensCompl and DonneeRensCompl. All three read boxable.code and boxable.amount, and those members no longer exist on the items in BoxOptional.

The element type probably now resolves from MELRAREN.utlCmn, where the box number is strBoxNo and the value is decBoxValue. So I import MELRAREN.utlCmn at the top of the file and switch the six reads to the new names. I won't add a small adapter or an extension that re-exposes code and amount. That would keep two vocabularies alive for one concept, and the other files in this set also move onto the shared utlCmn names rather than wrapping them. The padding widths, the four-box limit and the element order stay exactly as they are. I'm only changing where each value is read from.

Before relying on this, I need to check that decBoxValue is a Decimal. Append99 and WriteElementValue format by type, so a change from Decimal to something else would quietly alter the output. A test should build an RL-1 with zero, two and more than four optional boxes. It should then confirm the fixed-width record, the printed text boxes and the XML RensCompl cases carry the same codes, amounts and padding as before.